When the clock element is taken out of the visual tree, its timer keeps ticking. The dispatcher then keeps the removed element alive, and it goes on doing useless work. A clock that is not shown should stop ticking. It should start again when it is shown, with its text current straight away.

Right now the constructor calls setupTimers() and hooks only Loaded. ClockElement_Loaded fills the dependency properties so the strings are current on first show. Nothing ever stops `timer`, so once it is running it keeps firing whether or not the element is on screen. A running dispatcher timer is kept alive by the dispatcher, and its Tick handler points back at this element. That means a clock taken out of the tree (for example the one the flyout creates) never gets collected and keeps updating for nobody.

I will hook Unloaded and stop the timer there. I will also start it in Loaded, because Loaded fires again when the element is re-added and the timer needs to resume. Calling Start on a timer that setupTimers may already have started should be harmless, but I'll check what setupTimers does, and whether it creates more than one timer that also needs stopping. A test should remove the element, check the timer is stopped, then re-add it and check the timer is running and the strings are filled.